The guild proxy still listens for the guild activity ranking reply on protocol 21013. When that reply arrives, it re-broadcasts the reply as guild activity rank data. The guild activity ranking is being dropped from the client, so this handling is now dead weight. It keeps a protocol subscription and a notification path alive for a feature nobody uses. The proxy should stop reacting to that protocol entirely, and the other guild ranking behaviour should stay unchanged.

Right now GuildProxy registers a listener for 21013 typed as Guild_rankDown, and a matching RemoveListener sits in its teardown block. The handler, _OnGuildActivityRank, checks for errCode == 0. On success it sends GuildNotes.GUILD_ACTIVITY_RANK_DATA with the reply wrapped in a one-element Guild_rankDown array. The wrapping is unclear to me, but it doesn't matter once the handler goes. The neighbouring ranking listeners on 21002 (_OnGuildRank) and 21003 (_OnGuildPlayerRank) are separate features and stay as they are.

The cleanest cut is to remove all three pieces together: the AddListener, the RemoveListener and the handler method. Keeping the handler as an empty stub, or leaving the subscription in place and ignoring the data, would leave a live protocol hook with no purpose. The add and remove calls must go as a pair. Deleting only one would leave either a dangling subscription or a removal for something never registered.

Other code still needs a look. Anything that sends the 21013 request, and any mediator or view that observes GUILD_ACTIVITY_RANK_DATA, probably belongs to the same feature. Each should be removed or confirmed unused. Otherwise the request would go out with no handler, or a view would wait for a note that never comes. I'm leaving the GuildNotes constant for a separate check once those users are gone. A test should confirm that a 21013 reply no longer produces GUILD_ACTIVITY_RANK_DATA. It should also confirm that the 21002 and 21003 replies still send their rank notifications when errCode is 0.